Several local variable names in the Moq service tests and in the view-model helper don't match what they hold. There's a dog count called a list, a callback age parameter called orderId, and a people list called Person. Rename them so the code reads truthfully, without changing behaviour.

In the service test, the result of `mockObject.NumberOfDogs()` goes into an int named `numberList`, and the assertion then checks `numberList == 10`. It's a count, so `numberOfDogs` fits. In the async test, the setup on `BeginGetAllPetsByAge` passes a `Callback<int, AsyncCallback, object>` whose first parameter is named `orderId`. That argument is the age being queried, so `age` is the honest name. Neither rename changes anything Moq matches against. The `It.IsAny` matchers and the type parameters stay as they are.

The view-model helper builds a `List<People>` called `Person` and a single `People` called `Person2`. I'll rename the list to `AllPeople` and the item to `Person`. The method still returns a list holding exactly one default person, as its comment says. The existing tests should pass unchanged. I'll check that the callback body doesn't still refer to `orderId` anywhere.